The port-status parsing code in the equipment manager contains misspelled identifiers. Field names say "frist" instead of "first". Helper methods are named "Prace"/"Prase" instead of "Parse". The standby-state reader is called GetMasterOrHave, even though it returns a MasterOrSlave value. The misspellings make the code harder to search and read, and they mislead anyone trying to follow how the link and valid bytes are decoded. Please correct the spellings so the names say what the code does. Behaviour must stay exactly the same: same offsets, same bit decoding, same results.

This class reads the 512-byte status block and turns it into per-port link and valid flags. It keeps byte offsets for four port groups, one set for link bytes and one for valid bytes. The first of each pair is named _fristGroupLinkIndex and _fristGroupValidIndex, with values 31 and 30. The others are spelled correctly. The sender-level readers are PraceSenderLinkState and PraceSenderValidState. The per-byte decoders are PraseOneGroupLinkState and PraseOneGroupValidState, a second misspelling of the same word. GetMasterOrHave returns a MasterOrSlave value, so its name does not match its own return type.

None of this is a behaviour bug. The problem is that the names hide the intent. If someone searches for "Parse" or "first", they miss these members. A name like "MasterOrHave" also makes a reader wonder whether it means something beyond the master/slave state. The need is a pure rename: firstGroup…Index for the two fields, ParseSender…State for the two sender readers, ParseOneGroup…State for the two group decoders, and GetMasterOrSlave for the standby reader.

I could also take this chance to fold the two near-identical sender readers into one method that takes an offset table. I could also rename other parameters such as redata and onelink. I am keeping this to spelling corrections only. Merging methods changes structure and would make the change harder to review as behaviour-neutral. The remaining parameter names are odd but not misspelled, so I leave them alone. The offsets, the 0x0F mask on the link byte and the 2-bits-per-port valid decoding all stay untouched.

Every member involved is private, so the call sites should all be in this class. The standby state is assigned where each EquipmentPortStatus is built. GetPortStatusList calls both sender readers for the base ports. The extended-group loop calls both per-group decoders on linkDataExtend and validDataExtend. The two sender readers each call their per-group decoder four times. I need to update every one of these together, or the build breaks. I should still search the solution for the old names, in case reflection, a partial class or a test refers to them by string. That is unlikely for private members, but it costs little to check.

There are no runtime edge cases here because no values or conditions change. The only risk is a missed reference. That would show up as a compile error, not a silent change. One thing to watch is the comments: the summary above the offsets and the bit-layout examples mention no old names, so they need no edits.

Tests should pin down that decoding is unchanged. A link byte of 0x05 should give linked, not linked, linked, not linked, and the high nibble should be ignored. A valid byte of 0x8A should give valid, valid, not valid, valid. A full status block with known bytes at offsets 30, 31, 158, 159, 288, 289, 294 and 295 should produce the same sixteen link and valid flags as before. The standby marker should still map to Master, Slave or Other as it does now. Since the methods are private, these checks probably need to go through the public port-status entry point.